When a user selects a location in the Sample form and clicks New, the new field sample should pick up the planned sample for that location: its sample code, matrix and sampling method. That way the planned values don't have to be retyped. Add a test that pins this down.

The test fixture builds an EDD from EDD_START plus EddRows. I can append a SampleSPM_v1 row for MW-2 with sys_sample_code MW-2-PLAN, matrix_code WG and sample_method GRAB. Then I open it with Main.OpenEdd, show SampleForm and turn on FilterBySelection on the location chooser. After selecting MW-2, I click "new" on the _ultraToolbarsManager. Since no other code file changes, the behaviour I'm checking probably already exists in the form, and this test only guards it.

The assertion needs to pin down two things. First, exactly one FieldSample_v1 row exists for MW-2, which I check with Single(). That catches duplicate or missing creation. Second, the plan's fields land in differently named sample columns: matrix_code goes to sample_matrix_code and sample_method goes to sampling_method. Comparing all three values in one array catches a wrong mapping as well as a missing one. Using a distinctive code, MW-2-PLAN, keeps any default-generated sample code from passing by accident.